When the user-extensions directory comes from configuration as an empty string, MileVan keeps that empty value. Custom commands and skills in the data folder are then never found. An empty setting should count as unset and fall back to the MileVan data folder. A real configured path should still be kept.

The PostConfigure for CodingOptions currently uses ??= on UserExtensionsDirectory. That only replaces null. Configuration binding can easily produce an empty string, for example from a key that is present but blank, and the empty string passes straight through. Probably the discovery code, such as CodingSkillCatalog.Discover, then treats an empty data root as "nothing to scan", so user skills under paths.RootDirectory silently disappear. I'll change the check to string.IsNullOrEmpty so that both null and empty fall back to RootDirectory, and I'll reword the comment to match. I considered IsNullOrWhiteSpace, which the skill catalog uses for its own guard, but I'm keeping the narrower empty check as the smallest change.

The AdditionalInjectorNames guard stays as it is, so repeated PostConfigure calls still add "codingSkills" only once. A test should pin down three cases: an empty configured value resolves to the data folder, null resolves the same way, and an explicit path survives untouched.